The pivot chart control leaks resources and misbehaves in some common cases. Loading settings from a file fails when the file is read-only or already open for reading elsewhere. When settings are read from a larger XML document, the read should stop at the chart's own element and leave the rest of the document to the caller. VisibleChanged handlers attached to the chart never fire. Disposing the control should release both chart views, including the one not on show. Each layout pass should release the drawing surface it creates.

The chart control holds two chart views, _chart and _pieChart. Only the one on show sits in Controls, so base.Dispose disposes only that one and the other is left alive. When disposing is true, I dispose both explicitly, with a null check on _pieChart. OnVisibleChanged rebuilds a dirty chart but never calls base.OnVisibleChanged, so VisibleChanged is never raised. I call base after the rebuild.

ReadXml(path) opens the FileStream with FileMode.Open and the default access, which asks for write access. That fails on read-only files and on files another handle has open. FileAccess.Read is all it needs. In ReadXml(XmlReader), once the C1FlexPivotChart attributes are read, the code only sets done = true, and the loop probably keeps going past the element. I break out right there, so the reader stays on the chart's element. In the scrollbar layout method, the Graphics from CreateGraphics is never disposed. I dispose it at the end and trim the stale comment. I should still check that no return between creation and the end skips that call.

The sibling chart classes, the panels' ReadXml and the key handling get the same kinds of fixes, and they should agree with this one. Tests should do three things. First, call ReadXml while the file is also open through File.OpenRead. Second, read two chart elements one after the other from a single reader, check that each read gets its own chart type, and check that the reader is not at EOF. Third, hide both charts and check that their VisibleChanged handlers fire.